The platform test suite has no coverage for a few boundary cases in our data structures. One is a CyclicBuffer that is written right up to its free space after a partial read, so the data wraps around. The other is compaction of ChunkList, OneToListMultimap and ConciseBitArray. These paths are easy to break with off-by-one or stale-state mistakes. I want regression tests that pin the expected contents, so a future change cannot silently lose or reorder items.

The existing tests in this class exercise maps such as the bidirectional one checked with GetLeftByRight and ContainsRight. Nothing yet checks how a CyclicBuffer behaves when it wraps, or whether compaction keeps a collection's contents. The risky moments are clear. For the buffer it is when the write position passes the end of the backing storage while the read position sits in the middle. For the collections it is when Compact or Compactify rebuilds internal storage after many removals, or when the collection holds many values. I am only adding tests here. I am not changing the types themselves.

For the buffer I write 200 bytes, read 100, then write 156 more. The expected content is bytes 100 through 199 followed by bytes 0 through 155. I build it from the same source array, so both order and values are checked. The case is meant to fill the buffer exactly to its free space. That probably depends on the default capacity, which I still need to confirm against CyclicBuffer.

For ChunkList I start from 5000 items and remove 100 through 4999 with a HashSet passed to RemoveRange. Then I compact, and then I add one more item. That last add checks that the list is still usable after compaction, not just readable. For OneToListMultimap I add 512 values under one key and check that they survive Compact in order. For ConciseBitArray I set two bits, unset them, and call Compactify. The cardinality must be zero. I dispose the array in a using block, since CreateEmpty returns a disposable. The new usings are needed for Linq and for the namespaces these types live in.